OnceRecipe looks up the card table under the key "CardInfo". The other recipe beans use different keys for the same table, so resolution against a shared tables dictionary fails unless every spelling is registered. Every recipe should find the card table under one consistent key.

Right now OnceRecipe.Resolve casts _tables["CardInfo"] to cfg.card.TbCardInfo and calls GetOrDefault(Id) to fill Id_Ref. Its sibling recipes each pick their own key for the same table: "cfg.card.CardInfo", "cfg.card.CardInfoTable", "Card.tabel_card", "TbCardInfo". A single tables dictionary can't satisfy all of them without duplicate entries. When a key is missing, the indexer throws before any lookup happens. I'm standardising on "card.TbCardInfo", which is the module path plus the table type name. For the recipe table I'm using "recipe.TbRecipeInfo" in the same form.

This bean needs only the key string changed. I'll also update the comment that names the required key. The cast, GetOrDefault, and the null-tolerant RecipeInfo?.Resolve stay as they are. Other recipe beans and the DungeonRecoverRecipe test move to the new keys alongside this. Any code that registers tables probably still uses the old names and needs a look. A test should build a dictionary holding only "card.TbCardInfo" and check that OnceRecipe resolves without throwing.